When a toast is shown on a custom container canvas, every later toast that names no container also appears on that canvas, not on the default toast canvas. A container canvas should apply to that one call only, and the default should stay unchanged.

In the generic Create<T>, passing a non-null containerCanvas writes it straight into the toastCanvas field before calling BasicToast.Create. The field serves as the manager's default, so one call with a container overwrites the default for the life of the manager. Every later call that leaves containerCanvas null then spawns its toast on whatever canvas was used last. If that canvas is destroyed with its scene, the default becomes a destroyed reference, which probably breaks later toasts.

The fix is to choose the canvas in a local variable. It starts as toastCanvas, becomes containerCanvas when that is non-null, and is what gets passed to BasicToast.Create, so the field is never reassigned. The non-generic Create overload takes the same containerCanvas parameter. It still needs a look to confirm it routes through Create<T> or otherwise leaves the field alone. A test should show a toast with a container, then a toast without one, and assert the second lands on the original toastCanvas.